The "Constant" checkbox in the process settings speed group has its control named with a stray capital letter: chkFixedPRocessSpeed. Every reference in the designer and in the form's code carries the same odd casing, so the name is easy to mistype and looks wrong next to chkDynamicProcessSpeed, which it mirrors. Please correct the casing so the control is named consistently with the rest of the form. Nothing the user sees should change. The label, tooltip, position, tab order and the two-way link with the dynamic-speed checkbox must behave exactly as they do now.

The checkbox captioned "Constant" is declared as a private CheckBox field in the designer partial class. It is created in InitializeComponent, added to groupBox3's Controls, given its location, size, tab index, text and tooltip, and has its Name property set to the string "chkFixedPRocessSpeed". In the form's own code it is used three times. A lambda on its CheckedChanged sets chkDynamicProcessSpeed to the inverse. ChkDynamicProcessSpeed_CheckedChanged sets it back to the inverse of the dynamic box. The settings-loading block sets it from !DataProcess.DynamicSpeed.

The problem is only the typo in the identifier, the capital R in "PRocess". It works, but it makes searching awkward and invites mistakes, especially since its partner control is spelled chkDynamicProcessSpeed.

I'll rename it everywhere in one pass: the field declaration, the construction, the Controls.Add call, the designer comment header, each property assignment, the SetToolTip call, and the three uses in the form code. I'll also change the Name string literal to "chkFixedProcessSpeed" so the runtime name matches the field. I'm choosing a plain rename over a wrapper property or alias with the corrected name, because that would leave the misspelling in place and give one control two names. The field is private, so code outside this form probably can't reference it directly. Any lookup by the old Name string, or any mention in a resource file, would still need a check. Property values stay the same, including Location (7, 18), Size (68, 17), TabIndex 5, Text "Constant" and the tooltip text, so the layout is unaffected.

The main edge case is the pair of mutually inverting handlers. Renaming doesn't touch that logic. Each handler still assigns the inverse of the other box's state, and the cascade stops once the value no longer changes, so there is no new re-entrancy. If any reference to the field is missed, the project simply won't compile, which makes the rename easy to verify. The designer should also still open the form cleanly after the edit.

A test should check that after loading settings the Constant box is the inverse of DataProcess.DynamicSpeed. Toggling either checkbox should flip the other, and DataProcess.DynamicSpeed should follow the dynamic box. The control should still be found under the corrected Name in groupBox3 with the same caption and tooltip.